Several screens build their rows through the list control but no longer compile: they call row insertion with argument names the control does not have, or leave out arguments it still requires. The new cumulative-spending, lineup and artifact-detail screens also need short calls for adding and removing rows and for restarting the row animation, plus readable names for the artifact detail list's row templates, so this code builds and stays readable.

Today `AddLine` requires both the row type and `bAdjustSize`. `RemoveLine` requires `bAdjustSize`. The only `ResetAnim` takes an explicit start frame. `GuildRuqin` passes `bVisible:` and `UIBeStrong` passes `resizeParent:`, and neither parameter exists, so those calls break. I could add parameters under those names, but they would control nothing real. Instead I give the existing parameters defaults and switch those callers to positional arguments.

For `AddLine` I default the type to 0 and `bAdjustSize` to false. Callers like `UIBeStrong` add many rows in a loop and then call `AdjustSize` once, so resizing per row would be wasted work. For `RemoveLine` I default to true, because a single removal should normally reflow the list. The new `ResetAnim(fSpeed)` overload forwards `GameRoot.m_uGameFrame + 1`, so the animation starts on the next frame rather than mid-frame.

There are edge cases. A default type of 0 on a list with no templates still hits the `nType >= m_ListType.Count` guard and returns null, and callers must handle that. `RemoveLine` still destroys the collection even when the row is not in the list. The artifact row constants (name, strengthen, refine as 0, 1, 2) have to match the `<collect>` order in the ItemFabaoDetail layout, and I still need to check that file. Tests should pin down that `AddLine()` behaves like `AddLine(0, false)`, that `RemoveLine(e)` resizes, that the short `ResetAnim` sets the start frame to the current frame plus one, and that every caller compiles.